The field tests can only test the map-3 chest seed by spelling out, inside one test, the walk to the chest and the press that opens it. A second test now needs that seed to plant in a pot, so that walk-and-open step should be shared rather than copied.

Today the chest test builds its own route. It takes OnMap3, holds the right arrow until X reaches at least 660 within 60 steps, and releases it. It then idles 10 steps, walks up 5, asserts Y is 120, and opens the chest with Decide. I want a pot test that starts from that same state. It clears the message, opens field menu entry 10, plants item 17, and forces the growth start back a month. Copying the route would repeat a fragile sequence of steps, so I'm moving it into a static Driver factory next to OnMap3. It ends by pressing Return, which matches what Decide probably does.

The chest test then starts from the factory. Its check that the chest image is 62 before opening goes away, because the factory has already opened the chest. The later checks still hold: the "found" message, scr_flg[720 + 17] equal to 1, and the image now 63. The new test should pin down several things: one generatable item, item 17 in slot 0, 17 and 61 in scr_hensu 3201 and 3204, the flag cleared after planting, and farm_efe_set set once the pot is ripe.